Several UI classes in the card battle, parallel world, settings, chat and breed code use misspelled names such as `_manger`, `manger`, `chatManger` and `Instace`. These make the code harder to read and search. They should be spelled consistently as "manager" and "Instance", with no change in behaviour.

In this enemy-side card battle class, the hand count setter formats `EnemyCardNum` and `PutOnCard` drives `PlayCardPanelEnemy`. Both reach the battle manager through a field named `_manger`, which is a typo. The player-side class uses the same inherited field, so it is probably declared in a shared base class. That declaration needs renaming together with every use of it, or the build breaks. Elsewhere `Instace` is the static accessor on `ParallelWorldMessageListener` and `SetManager`, so those singleton properties have to be renamed at their definitions too. Local variables like `manger` and `chatManger` are simply renamed where they are declared.

I'll do a plain rename and not leave old names in place as aliases, since a second accessor would only carry the typo forward. Behaviour must stay identical, so nothing needs to be tested beyond a clean compile. After that I'll do a project-wide search for the old spellings to catch any remaining uses, including in files not touched yet.